Two small robustness problems in the command-line program. A "catalog-location" file saved by an ordinary editor ends with a line break, and that break currently becomes part of the catalog path. Also, the program should end cleanly, with exit code 0, when its input closes, in both plain and --json modes, not only after an explicit quit.

GetCatalogLocationPath returns the whole text of "catalog-location" untrimmed. Its own comment says so. A file written with a trailing newline therefore points at a path ending in a line break, and that file does not exist. I'll trim spaces and line breaks and update the comment. Taking only the first line would also drop the newline, but it would keep stray spaces, and Trim covers both. I'm not worried about a real path with leading or trailing whitespace; that seems unlikely in practice. The existing override test will write the path followed by Environment.NewLine, so it pins down the trimming.

For end of input, the read loop probably mishandles a null line from standard input in at least one mode. I still need to check both loops. Testing this needs ProgramRun changes: Quit(null) should close standard input instead of sending a quit line, and an ExitCode property should expose the process result. The test will run each mode, send a version request (plain text, then the JSON envelope with ReceiptNumber 1), close input, check that the answer appears in the output, and check that the exit code is 0.